The event-provider classes for the UI controls name every add_/remove_ accessor parameter `h` (the OptionBtn provider calls it `EventSink`). The doc comments then speak of "the first sink whose ClickBefore delegate equals h", which reads poorly. The assignments wrap the parameter in redundant parentheses, and some providers compare `Equals(...) == true`. I want these accessors to read cleanly and consistently across the LinkedButton, Folder, ButtonCombo and OptionBtn providers, with a descriptive parameter name and no redundant syntax. Subscription, unsubscription and connection-point behaviour must stay exactly as they are.

In the LinkedButton provider, each add_ accessor follows one pattern for every event (ClickBefore, ClickAfter, DoubleClickBefore, DoubleClickAfter, PressedBefore, PressedAfter). It takes the lock and advises a fresh sink helper on `m_ConnectionPoint`. It stores the returned cookie in `m_dwCookie`, assigns the handler to that event's delegate field as `(h)`, and only then appends the helper to `m_aEventSinkHelpers`. Each remove_ accessor walks the list for the first helper whose matching delegate field is non-null and `Equals(h)`. It removes that entry, then calls `Unadvise` with its cookie. Nothing here is wrong functionally; the problem is legibility.

The name `h` tells a reader nothing. It also leaks into the XML documentation, where "equals h" only makes sense with the signature in view. The parentheses around `h` in the assignments are noise that suggests some cast or precedence concern where there is none. The sibling providers carry the same terseness, and ButtonCombo and OptionBtn also compare `Equals(...) == true`. Together these make similar code look different from file to file.

I'm renaming the parameter to `handler` in every accessor, along with every use inside the bodies and the doc comment for remove_ClickBefore. I'm also dropping the parentheses on the assignments. I deliberately stop there. The repetition across six event pairs invites folding everything into one generic helper that takes a field selector. That would change the structure of code whose ordering guarantees are documented inline. Those guarantees are that the cookie is stored before the helper is listed, and that the entry is removed before `Unadvise`, so a throwing `Unadvise` leaves it unlisted. Preserving them under a refactor needs its own review. A pure rename keeps every statement order intact and is easy to verify.

The one way a parameter rename can be observable is through named arguments. A caller that writes `add_ClickBefore(h: x)` would stop compiling. Normal consumers go through `+=` and `-=` and never see the parameter name, so this is probably harmless. I still want to search the solution for any direct named-argument calls to these accessors before finishing. The doc comments must stay accurate too. The remove_ClickBefore summary must say "handler", not "h". The other summaries ("Same pattern as…") don't mention the parameter and need no edit.

The same treatment goes into the other providers so the family reads consistently. In Folder it is the rename and parentheses. In ButtonCombo it is the rename plus dropping `== true` from the `Equals` check. In OptionBtn only the `== true` comparisons go and `EventSink` keeps its name. Dropping `== true` on a `bool` result is exactly equivalent. The remaining provider files likely need the same pass, and I'll check each one rather than assume they match.

Since nothing behavioural should move, tests should pin down the existing semantics across the rename. Adding the same handler twice must produce two sinks that both fire. A single remove must take out only the first match. A separately constructed delegate with the same target and method must still match on remove. Removing a handler that was never added must leave the list untouched. Removing a ClickBefore handler must not disturb sinks registered for ClickAfter or other events, because their ClickBefore field is null and is skipped.